The compliance and alert code in the network health utility decides whether an inventory query worked by comparing the engine's result against `InventoryQueryResult.Succeed`. The engine's result names are moving to `Success` for a good answer and `NotSupportInventory` for a machine or type it cannot serve. These checks must match what the engine actually returns. If they don't, every compliance rule falls back to NotSupported and the USB, power and security alert lists come back empty, so the health pages would quietly stop reporting anything useful.

The code here runs several inventory queries through `InventoryQueryEngine`. Each one treats any result other than `InventoryQueryResult.Succeed` as failure. The queries are:
- the HD space rule, which queries `HDUsage` and then also needs `PercentFreeSpace` to be non-null;
- the VPRO power-usage and security-app fields for the compliance level;
- `GetBackupLevel` on the `MSBackup` field;
- the power/security alert-id lookup;
- `GetUsbAlertIds` on `USBBlocking`.

On failure the compliance paths return `ComplianceRuleLevel.NotSupported`, and the alert paths return a new empty `ArrayList`.

The engine's result vocabulary is changing. Its "no provider found" path now returns `NotSupportInventory` instead of `InventoryTypeNotSupport`. The tray-app test now expects `Success` from `QueryInventoryType` and `QueryDataField`. These comparisons are inequality tests, so comparing against the wrong success value would not fail loudly. Every answer would count as a failure and every rule would degrade to NotSupported.

I'm switching each comparison to `InventoryQueryResult.Success` and keeping the `!=` shape. That way anything that is not a success, including the new `NotSupportInventory`, still takes the same fallback. I considered accepting both old and new names, or adding a helper that maps results to a bool. Either would hide which value the engine really emits, and it would spread the old name further. A direct rename keeps these call sites honest. The `PercentFreeSpace` null check stays as it is, because a successful query with a missing field is still not usable.

Other code still needs a look. The new `VProQueryProvider` returns `Succeed` from its enumerate and query methods. The new `VProQueryProviderTests` expects `Succeed` for the local USB-blocking answer and `InventoryTypeNotSupport` for a remote machine. Those have to agree with what the engine and providers finally return, or the local VPRO answer will be read as a failure here. Providers probably pass their result straight through the engine, so the provider side matters as much as the engine side.

Tests should pin down two cases:
- **Local machine:** after a USB block policy is set, `GetUsbAlertIds` returns the alert ids rather than an empty list, and a rule backed by a readable field yields a real level.
- **Unknown machine:** the result is NotSupported and an empty list.